The shader repair routine names its material counter "broken", but it counts every material it visits, healthy or not. A comment has to warn about this. The name should match what the number means so the code and the "Bundle materials" log line are easy to read without that warning. The behaviour and the log output must not change.

RepairShaders gathers the bundle's materials, plus those the models and the table render, into a HashSet. It loops over them, repairs the ones it can pair, and logs a summary. The first counter goes up once per material, before any check. So it is a total, but it is called "broken", and a comment has to explain that it counts every material and not only the failing ones. That is confusing because the summary also reports "still broken", which is the separate unpairable count, so "broken" and "still broken" seem to say the same thing. I'm renaming the variable to total. That removes the need for the warning, and I keep only the note that an empty renderer slot counts as unpairable.

The other option would be to keep the name and make it count only failures. That would change what the log reports, and the log already reports the failures through unpairable. The rename touches the declaration, the increment and the LogInfo concatenation. The message text stays as it is, so no test needs to change. At most, I could check that the logged first number equals the number of distinct materials.